In the game tests, the check for "the next chick has come near the penguins" is written out twice. The tap helper that waits for a chick has its own copy, and so does the loop that records chicks as they appear. The two copies can drift apart, and then one test taps at a different moment from the other. There should be one shared definition of "near", so every test taps the way a player would.

Today TapNext and the recording loop each call NextChick, which picks the active chick with the lowest noteCount. Each then tests whether that chick's localPosition.z, minus the camera orbit's localPosition.z, is under 3. If it is, they call GetComponent<ChickDetect>() to get the groundIndex for the "click Lane" command. Both places repeat the same null check, the same threshold and the same component lookup. I want one helper that returns the near chick's ChickDetect, or null when no chick is close enough. Then both call sites only check for null and read groundIndex.

I keep NextChick as it is rather than folding the distance test into it. NearChick itself still needs a plain "next chick" notion apart from "near", and returning the ChickDetect saves each caller a GetComponent. The threshold and the comparison stay exactly as they are (strictly below 3), so no test's timing should move. TapNext still falls back to the chick's own lane when no lane is passed, and still throws after 1000 waits of 0.02. Play.Run now hands its commands to Then instead of running them inline. That probably means Then must also return its printed output, which TapNext relies on. The existing tap tests should pass unchanged. That shows the shared "near" check behaves as both old copies did.